When the document detail report is asked for no returns (Iade set to false) and no document type is chosen, return documents still appear alongside sales. A caller who explicitly excludes returns should get only non-return documents, whatever the type filter is.

In the report filter, Iade is handled in two places. When a DocumentType or DocumentTypes is given and Iade is null, returns are dropped with !a.Iade. The separate Iade branch only adds a.Iade when Iade is true, and does nothing when it is false. The comment even says Iade == false relies on the type step. That step fires only for a null Iade, though, and only when a type is chosen. So an explicit false adds no condition in any case, and returns slip through.

The fix is to make the false case filter on its own by adding !a.Iade next to the true case. I prefer this to widening the type step's condition, because the explicit flag should mean the same thing whether or not a type is chosen. The comment needs rewording to match. A test should save a sale and a refund today, request the report with Iade false and no type, and check that the sale is present and the refund is absent.